The event-system test that checks enum and string listener registration can break depending on which tests ran before it. It fires the new-turn gameplay event with a null sender and null arguments, so game listeners left from earlier tests can run and fail on those nulls. The test should check only its own listeners and pass no matter the test order.

The test registers two listeners under one owner for GAMEPLAY_NEW_TURN, one keyed by the enum and one by its string name. It triggers the event both ways and expects 22, since each trigger reaches both listeners (1 + 10, twice). It then calls UnRegisterListenersLinkedToObject and checks that one more trigger leaves the count at 22. The trouble is that GAMEPLAY_NEW_TURN is probably a real turn event that game objects subscribe to. Nothing in this test clears the static listener table first, so listeners from earlier tests can still be registered. When they receive null sender and args they can throw, and the test then fails for reasons unrelated to what it checks.

I could clear the `listeners` field by reflection, as the Play helper does. But that makes a routing test depend on a private field and wipes state the test does not own. It is simpler to fire a gameplay event that game code is less likely to listen to, and GAMEPLAY_PRE_NEW_TURN looks like that. I still need to check what subscribes to it. The assertions stay exactly as they are: 22 after the paired triggers, and still 22 once the owner's listeners are removed. This keeps the test checking that the enum and string keys reach the same listeners, and that removal by owner removes both.